When updating favorites fails, for example because a stored favorite cannot be written back, the user gets no error and the method goes on to commit after already rolling back. A failed save should be reported to the user and the favorites already stored kept.

Right now, when any result in `results` is a `DatabaseOperationResultType.Failure`, the code rolls back and throws. The bare catch below catches that exception, calls `Transactions.EndAndRollback()` again and swallows it. Execution then falls through to `Transactions.EndAndCommit()`, so a commit follows a rollback and the caller never learns that anything went wrong. The comments even record this as intended. The fix is to rethrow with a bare `throw;` in the catch, which keeps the stack trace. I prefer that to dropping the catch, because the catch also rolls back on exceptions thrown anywhere else in the try. With the rethrow, the commit is reached only on success, so I also update both comments.

The failure path still calls `EndAndRollback` twice, and whether that is harmless still needs a look. I expect the caller to turn the exception into an "Error updating favorites" status, but I need to confirm it. A test should store a favorite the table cannot take back, trigger the update, and check two things: the error status appears, and the original favorite row is still the only one for that employee.